Module unloading should reliably tear down the mod's own achievements UI. Today the unqualified `Achievements` name in the unload path can bind to the wrong type, so the build breaks or the wrong cleanup runs. An unused Mirror-import helper in the module also clutters the file.

The unload routine calls `Achievements.Unload()` with no qualifier. This module lives under the `Celeste` namespace hierarchy, and the game itself probably has an `Achievements` type there. Enclosing-namespace members are found before the types brought in by using directives, so the bare name is probably not binding to our UI class. Writing `UI.Achievements.Unload()` names our class exactly. I prefer that to adding a using alias or renaming the class, because it is the smallest change and leaves the other call sites alone.

`ImportMirrorMethod` wraps `typeof(Mirror).GetMethod(name)`. Its own comment notes that this returns null for a missing method and throws on an overload, so the helper is fragile. It looks unused, but I still need to search the partial class and the IL hooks for callers before I delete it. A build that compiles, plus a load-then-unload run that shows the ranked achievements hooks are detached, would pin this down.